Log level names in the data providers are inconsistent: diagnostic traces use a mix of names such as Verbose, DETAILED, Verbose4 and upper-case ERROR for what is effectively the same kind of detail. That makes filtering and configuring trace output confusing. Move the generic provider's diagnostic trace lines onto one consistent, correctly cased debug-level naming so log filtering behaves predictably across providers.

In the generic provider, two diagnostic traces use LoggingLevel.Verbose: the "Register database message" line (key itgengpr197) in RegisterDatabaseMessage and the post-login info line (itgengpr198) written after ConnectionOpenedAtUtc is set. Elsewhere the same kind of detail goes out as DETAILED, Verbose4 or Verbose, and errors as ERROR. That spread is the problem. I could map each old name to a different new level to keep fine gradations, but these messages are plain developer diagnostics, so I am collapsing them onto LoggingLevel.Debug and using the correctly cased LoggingLevel.Error for errors. The message text, trace keys and the provider: Name argument stay the same, so only the level changes. While touching this file I also drop the `using Unit = Draritix.Basics.Unit` alias. It is probably unused now, or no longer needed with Draritix.Basics already imported. I still need to confirm the file builds without it and that nothing else named Unit makes a reference ambiguous.

The same level mapping has to be applied in the OAuth helper, the customer-service utility, the OData operator mapping and the ActiveCampaign provider. Other providers probably need it too, so I will search for any remaining uses of the old names before removing them. A test should pin down that itgengpr197 and itgengpr198 are emitted at the debug level. It should also check that a filter set above debug suppresses them while a debug filter keeps them.